When the stats post to the server comes back with an error status, the transactional poller treats it as a success and goes on. A rejected upload of poll stats should fail the same way a broken connection does, so lost stats are not silently dropped.

Right now the poller builds a TransactionalPollStatsDto and sends it with PostAsJsonAsync(...).Wait(). Wait blocks until the request completes, and a transport failure surfaces as an AggregateException. But an HTTP response with a 4xx or 5xx status is still a completed task, so Wait returns normally and the status code is never looked at. A server that refuses the payload looks exactly like one that accepts it.

I'll take .Result in place of Wait and call EnsureSuccessStatusCode on the response. That still blocks, still wraps transport faults in AggregateException, and adds an HttpRequestException for non-success statuses. I'll update the comment to state both failure shapes. Making the method async would touch every caller, so I'm keeping the change small. The response is probably left undisposed as before; that needs a look. Callers that catch only AggregateException probably need to handle HttpRequestException too. A test should check that a 500 reply throws, and that a 200 reply does not.